Every class in the client declares its shared trace logger under the same generic name, `ClassTracer`. In partial classes spread over several files, such as a user control whose designer half holds `Dispose` and `InitializeComponent`, it is hard to tell from a call site which class's logger is in use or where it is declared. I want each class's logger field to carry the class's own name, and every trace call in every part of the class to use it. Trace output, levels and behaviour must stay exactly as they are, and the client must still build.

This is the designer half of a user control in RenveFen.Client.UserControls. It holds `Dispose(bool)` and `InitializeComponent()`. Both follow the same trace pattern. When `ShouldTrace` agrees at traceLevel "2", they call `TraceEnter` with the method signature string and take a `Stopwatch` timestamp. In the catch they trace leave with the exception under "$exception" and rethrow with `throw;`. On the normal path they trace leave with null names and values. Every one of those calls goes through a static field named `ClassTracer`, which is not declared in this half of the class.

The logger is declared in the other part of the class, the one that overrides `Title` and `CanBringToFront`. There it becomes `ServerLogStreamTracer`, still obtained from `LogManagerAdapter.GetLogger(typeof(ServerLogStream))`. Other classes, such as `MainForm` and `ReAddressLegacyComments`, get the same treatment. Because the declaration moves to a new name, this half of the class has to follow, or its references no longer resolve. The point of the rename is that a reader of `Dispose` can see straight away which class's logger it writes to, without hunting through the other partial files.

I could leave a `ClassTracer` property or second field pointing at the renamed logger, so this file would not need touching. That keeps two names for one logger and defeats the purpose. I could also move the declaration into this file, but the declaration sits with its explanatory comment in the main part, and other parts of the class use it too. The simplest approach that stays consistent is to rename every reference here: the `ShouldTrace`, `TraceEnter` and `TraceLeave` calls in both methods, on the enter, exception and normal-leave paths.

Everything else stays as it is. The method name strings "Dispose(Boolean)" and "InitializeComponent()", the traceLevel "2" tuples, the `tSW11` and `tSW12` timestamp handling, the argument arrays and the `throw;` in the catch blocks are all unchanged. The logger category is still `typeof(ServerLogStream)`, so the log output should look identical.

One edge case needs a look. `ServerLogStream` overrides members, so it derives from some base control. If a base class exposes an accessible member called `ClassTracer`, any reference I miss would quietly bind to the base logger instead of failing to compile. Trace lines would then land under the wrong category. So I will search the whole class, every partial file, for leftover `ClassTracer` uses rather than relying on the compiler alone. This designer file may also be edited by the Forms designer. The trace wrapper around `InitializeComponent` is hand-maintained, so the rename should probably be checked after any later designer save. The remaining classes that declared `ClassTracer` need the same sweep across all their parts.

For testing, the first check is a full build. Beyond that, a test should pin down that constructing and disposing the control with tracing enabled at level 2 still emits enter and leave entries for "InitializeComponent()" and "Dispose(Boolean)" under the `ServerLogStream` logger category. It should also confirm that an exception thrown inside either method is still logged under "$exception" and rethrown to the caller unchanged.